The `Set` method in `TeamStrengthDisplay` is hard to read. Its locals are named `num`, `array`, `num2` and `num3`, and those names hide what they mean. I want the method renamed into meaningful terms so it can be maintained. The strength bar's look and behaviour must not change.

Right now `Set` starts a counter at 1. It walks a fixed array of strength cutoffs, 650, 800, 950, 1100 and 1300, and adds one to the counter for each cutoff that `s` meets or exceeds. The result is a value from 1 to 6. That value sets the renderer's `mainTextureScale.x` to value/6, and the local x scale to `startScale / 6 * value`. None of this is wrong. The names are the problem: `num` is really the level, `array` holds thresholds, `num2` is a single threshold, and `num3` is a temporary used only once.

I'll rename these to `level`, `thresholds` and `threshold`. I'll also drop `num3` and put the scale expression straight into `localScale.x`. The explicit float cast isn't needed, since `startScale / 6f` is already a float. I'm keeping the loop rather than turning it into a LINQ count, so the logic stays plain and doesn't allocate. A test should pin the boundaries. Strength 649 should give level 1, 650 level 2, and 1300 or above level 6. Each case should produce the same texture scale and x scale as before.